In the "paySlip" handler, the three pay slip arrays are held in locals named b1, b2 and b3. Those names say nothing about which one is single, double or triple. Readers have to rely on the comment to match each array to its PopulatePaySlip tier. The locals should get descriptive names, and behaviour must not change.

The "paySlip" case reads three arrays from dt, using the keys "sb_pay_slip", "db_pay_slip" and "tb_pay_slip". It stores them in b1, b2 and b3 and passes each to UIManager.Instance.PopulatePaySlip with 1, 2 or 3. The existing comment already says which array goes with which number. The variable names add nothing to that, so a swapped argument would be easy to miss. I'll rename the locals to singlePaySlips, doublePaySlips and triplePaySlips. The code then reads the same way as the comment, and each call shows its own pairing.

This is purely a rename. The keys, the order of the calls and the numeric tiers all stay the same. The locals are scoped to this switch statement, so nothing outside it needs to change. Related renames in UIManager and InfoPanel follow the same idea of replacing cryptic names. No new test is needed beyond checking that the pay slip panels still fill in for all three tiers.